The routine that routes an order's detail lines to the store's printers is hard to follow because its local variables have opaque names such as sourcepil, sourcepil_p, sourcepil_pr, sourcepil_tbp, findpl_p, findpl_t, detail_p, fsublist, ftInfo, fdList, ftDList, sMaster, item1 and curTimePointfp. Anyone tracing why a line reached a printer, or why a record got a given DetailID, has to decode what each one holds. I want these locals renamed so each says what it holds, with no change at all to which records are queued, their timestamps or their ids.

The method reads every printer configured for the store into one collection and makes three passes over it. The first pass covers kitchen and label printers (plus kitchen-label printers in the cytable mode). The second covers PRINT-type prep printers, routed by FDID and by product links. The third covers light-box printers, routed by table type. Afterwards it saves a copy of the order and rewrites the MasterID and DetailID of the queued records. The logic is long, and nearly every local has a name like sourcepil_p or findpl_t. Those names reflect neither the printer kind nor the link kind, so a reader has to keep a private glossary while reading.

The need here is readability, not behaviour. I will keep the work to renaming locals and leave every expression, condition and call untouched. Some of the code is odd, such as the null checks on FindAll results, the unused DeepClone and the unused detail re-read. Fixing any of that would mix a behaviour change into what should be a safe rename, so it belongs in separate work.

For names, the printer lists become storePrinters, kitchenPrinters, prepPrinters and lightBoxPrinters, one for each pass. The link lists become linkedProducts and linkedTableTypes. The per-link line lists become matchedDetails, and fsublist becomes tpDishDetails because it holds the TPDish lines marked for printing. In the save block, ftInfo and fdList become savedMaster and savedDetails. The memo loop variable becomes savedDetail and its inner item becomes memoInfo. The print-log loop variable becomes printLog, and ftDList becomes matchedDetail. The kitchen pass's curTimePointfp becomes plain curTimePoint to match the other passes.

C# scoping is the main risk with that last rename and with reusing matchedDetails. A local cannot share a name with a local in an enclosing scope. The kitchen curTimePoint is declared inside the foreach over kitchenPrinters. The prep and light-box passes declare their own curTimePoint inside separate foreach and if blocks. These are sibling scopes, so it should compile. The two matchedDetails are in the same situation, one per pass. printLog differs from the type printLogInfo and from the list printLogs only by case or suffix, which is legal but I should check it reads clearly. savedDetail and savedDetails are distinct names. I still need to scan the rest of the method, outside the parts I'm touching, to make sure none of the new names is already declared in an enclosing scope.

Nothing outside the method should need to change, because these are all locals. The existing comments describe behaviour and name none of the renamed variables, so they stay accurate. The Chinese inline comments on the link lists stay as they are.

A test should confirm that nothing observable moved. For a fixed store setup with kitchen, prep and light-box printers, links by dish type and by dish, and an order that mixes TPDish lines, lines with and without PrintFlag, and a ProdChgFlag of 8, the printLogInfo records should be the same before and after. That covers the count, the PrinterID and DetailID per record, the shared CreateTime within each printer's group, and the MasterID and DetailID rewritten after the copy is saved. A successful build covers the scoping concern.